The face-matching panel still depends on the Milestone plugin's common library just for the face box type. FaceDataList and its callers should use the panel's own FaceData instead. Then the panel, and its tests, build without that Milestone assembly.

Today FaceDataList imports Milestone.Plugins.FaceMatching.Common. Its constructor takes a list of Milestone.Plugins.FaceMatching.Common.FaceData and copies X, Y, W and H of each into a new FaceData added to the list. Only that using and that fully qualified name tie this file to the Milestone plugin. The panel probably has its own FaceData with the same four values, and the copy loop already builds one. So the simplest step is to drop the using and take a List<FaceData> of the panel's own type. I keep the copy rather than adding the caller's objects, so the list stays independent of what the caller later does to them. I'm not adding an adapter type, because nothing should need the Milestone type any more.

Other files also have stale Milestone or unused usings, and those need clearing too. Any caller that still hands in Milestone FaceData needs a look. A test should build a FaceDataList from two detected boxes and check that they come back in order with unchanged coordinates.